Three test classes each carry their own copy of the code that watches for dialogs the program opens and answers them: a timer, the set of forms already open, tick counting, filling text boxes and combo boxes, and pressing the named button. The copies already differ, for example in timer interval and in what they record. The Answering helper in the importer tests is one of these copies. Dialog answering should behave the same in every test class and be fixed in one place. Each Answering call should still report answers left over plus dialogs closed unanswered.

Answering builds its own timer at 300 ms and snapshots Application.OpenForms into a known set. On each tick it skips known or invisible forms. It also ignores a new form on the first tick it sees it, so the dialog has time to finish showing. On the next tick it marks the form known. If no answer is waiting, it closes the form and counts it as extra. Otherwise it sets the text of visible, editable, single-line text boxes and DropDown combo boxes to the answer's second entry, then clicks the button whose text, without ampersands, matches the first entry, or closes the form. It runs the action inside Try/Finally and returns todo.Count plus extra. The same logic lives as WatchTick in the schedule and main tests, which run a 200 ms timer, Before/Forms/Seen sets, and Unexpected and Shown lists.

I am moving it into one DialogWatch class that the other test classes now use, and rewriting Answering on top of it. A Using block creates the watch, which snapshots the open forms when it is constructed, just as known did. Inside the block I enqueue the answers, run the action, and return Answers.Count plus Unexpected.Count. Disposing the watch replaces the Finally block that stopped the timer. I am not keeping a second copy of the tick logic here just to preserve the 300 ms interval, since the other classes already used 200 ms. The private AllControls helper becomes unused and goes. Unexpected entries now carry a title and text instead of only a count, which helps diagnose failures, but the return value stays numeric.

Before this lands I need to check one thing: whether ImporterTests or its fixtures hold another live watch during Answering. Two watches would compete for the same dialog. Tests should pin down three cases. An exact set of answers returns 0. One unanswered dialog returns 1 and is closed. One unused answer also returns 1.